The test that checks the care center home page enables its system health button once the action items have loaded is unreliable. It runs inside a start that may share state with earlier starts, and a start that ended while action items were running can leave them stuck loading. The test should run in a start of its own so its result is dependable.

Right now the test calls StartBehindTheCheck directly in the test's own context. It waits until the scriptlet loader reports both the HealthActionItem and the SecurityActionItem categories complete. Then it builds CareCenterHomePage, reads the private systemHealthButton's Enabled value into a local, and asserts true. The loader outlives a start, though. If an earlier start ended while its action items were still running, those categories can stay incomplete, so this test inherits stale loader state. I'll move the body into a static method and run it through ShownInTheStyle with "Formsview", which probably gives it a fresh start of its own. I'm inferring that from how it's used, and it still needs a look.

A local captured in a closure can't carry the result back out of that separate start. So the method stores the button's Enabled value with AppDomain.CurrentDomain.SetData under "shown", and the test asserts that ShownInTheStyle returns true. That assumes ShownInTheStyle reads that slot back, which I should confirm. I'll also add a comment saying why this test needs its own start. The test should still pin down that the button is enabled once both categories are complete.